Exchange-order details screens can only get their field list through the generic display-settings provider for ExchangeOrder. Other code needs to look up the exchange-order display settings of one kind by name, the same way standing orders and transfers will, without tying itself to the concrete settings class.

Right now CurrencyExchangeOrdersDisplaySettings implements IDisplaySettingsProvider<ExchangeOrder> and IApplicationService. That gives no exchange-order-specific contract, so nothing can ask the container for "the exchange order display settings" apart from other ExchangeOrder providers. I want to add a small marker interface in the CurrencyExchangeOrders namespace. It derives from IDisplaySettingsProvider<ExchangeOrder> and adds no members, and the existing class will implement it alongside the generic one. This mirrors what I'm doing for StandingOrderDisplaySettings and for transfers. I'm not subclassing or replacing the generic provider, so existing resolutions through IDisplaySettingsProvider<ExchangeOrder> should still work.

I'm also adding a using System directive, consistent with the sibling files. In the view model, ExchangeOrder and MenuItem get aliases to avoid ambiguity. The registration of the class under the new interface still needs a look. A test should resolve the settings by the new interface and check that the field list matches what the generic provider returns.